In the VR popup menu, an item is chosen as soon as the trigger goes down. That is a problem when the same trigger press is also seen by whatever runs after the menu, or when the user presses while still aiming and wants to correct before committing. Choosing should happen when the trigger is released. Held-button behaviour at menu open must stay as it is, and the documentation must match.

Right now the per-frame update in PopupMenu works out edge flags from the previous frame's button state. These are gated by `continuous`, which is true only if the update also ran on the frame before, so buttons already held when the menu opens don't count. `trigger_down` fires on the rising edge, and on that edge the code calls `Choose(highlight, column)` when `highlight >= 0`. I want the falling edge instead: `continuous && !ctrl.triggerPressed && prev_trigger`. It uses the same `prev_trigger` bookkeeping and the same `continuous` guard. I'm not adding a new timing mechanism.

One edge case: if the trigger is already held when the menu opens, its later release will probably count as a choose. That's because `prev_trigger` is set on the first frame and the next frame is continuous. I need to look at how the menu gets opened to see whether that can happen. The menu and touchpad presses keep their rising-edge behaviour, so closing the menu is unchanged. The class summary needs to say "when released". A test should press the trigger and check that nothing is chosen, then release it and check that the highlighted item is chosen exactly once.